The warning-settings reader hangs when a settings file has no empty line within its first 32 lines: it keeps processing the same line and never returns. It should read at most the first 32 lines, stopping earlier at an empty line, and then move on.

The loop runs while LineStr[i] is not empty and only increments i while it is below 31. When a file's first 32 lines are all non-empty, i reaches 31 and stays there. Line 31 is never empty, so the condition stays true and the same line is matched against every key again and again. The method never returns, which hangs the caller. Dropping the guard and letting i run on is tempting, but the cap at 31 suggests LineStr probably holds only 32 entries, so going past it would risk an out-of-range access. I'd rather keep the cap and exit the loop with a break once index 31 has been processed. I also update the comment so it says the scan stops at the first empty line or the 32nd line.

Nothing else in the loop body changes. A line that arrives at index 31 is still parsed exactly once. Whether LineStr can be shorter than 32 entries still needs a look, because a short array without an empty line would fail on indexing before the cap is reached. Tests should cover three cases. A file with 32 non-empty lines must return, and a key on the 32nd line must still set its WarningValue. A file with an empty line earlier must stop there, as it does today. Any content after line 32 must be ignored.